The sync task's last-modification check no longer matches the reworked data layer. The panel's "last edit source" is now reported with a different type, so this file no longer builds. It needs to compare against that type again, so that configuration changes made on the panel are still detected by checksum. A panel that has only been factory reset should not count as edited.

Today `CheckLastModifications` calls `CommunicationChannel.TryReadLastModificationData()`. It checks the stored `_currentSystem.LastChecksum` against `lmod.ConfigurationChecksum` only when the result is non-null and `LastEditSource` is not `LastDataEditSourceID.None`. The data models now seem to expose the edit source as `SystemEditSource`, under `Models.DataTypes`. So that namespace has to be imported, and the sentinel value has to be re-chosen.

I use `SystemEditSource.FactoryReset` as the "nothing to compare" state rather than inventing a `None`. After a factory reset the panel configuration has not been edited by anyone, so a checksum mismatch there is probably not meaningful. I should confirm the enum has no separate "none" value that fits better.

The null guards for `lmod` and `LastChecksum` stay as they are. The `Data.Extensions` and `Models.NetworkDevices.Properties` usings look unused now, so I drop them, but the build should confirm that.

A test should check two things. A FactoryReset source leaves `result` true and skips the checksum comparison. Any other source with a differing checksum is still caught.